In the primitive conversion code, the text-to-outline and hatch-filling paths keep their results in local variables with generic names like `array`, and the reader has a similar `str2`. Anyone maintaining this has to trace each assignment to learn what the collection holds: glyph outlines, hatch entities, or a string with its quoted value joined up. The variables should be named for what they contain, so the code reads clearly and later edits are less error-prone. Behavior must not change: the same outlines and hatch entities come out, in the same order.

When converting text, the method builds a `TTFText` from the font, style, string and height. It then picks one of three outline sets. `style.Flag == 4` calls `GetOutLinesAI`, `style.Flag == 8` calls `GetOutLinesBackward`, and anything else calls `GetOutlines`. The result goes into an `ArrayList` named `array`, the method returns early if that is null, and each `LORDERIAPolyDraw` is scaled by `XWidthFac` when it is not 1. The same block appears a second time, building `TTFText` from a font file with `FontStyle.Regular`. Further down, hatching calls `Hatch.FillAll()`, stores the result in another `array`, and passes each item to `ConvertEntity` by index.

The name `array` says nothing about the contents. Because it appears in several methods with different meanings, a search for it is noisy. I'll rename it to `outlines` in both text blocks and to `hatchEntities` in the hatch loop. I'm not merging the two near-identical text blocks into a shared helper. They differ in how `TTFText` is built, and folding them together would change structure, which is a bigger job than this cleanup. I'm also keeping the indexed `for` loop over the hatch result rather than switching to `foreach`. That keeps the edit a pure rename, and the cast to `LORDERIAEntity` stays exactly where it is. The reader code has the same problem with `str2`, which holds the string after the quoted value has had its spaces replaced by underscores. It will become `joinedStr`.

The edge cases to protect are the null check followed by return on the outlines and the choice among the three outline methods by flag. Both stay as they are. Each renamed variable is local to its own block, so no shadowing or clash can arise. Existing conversion tests should pass unchanged. A useful regression test converts text with `Flag` set to 4, then 8, then something else, plus one hatch, and compares the emitted entities with the output from before the rename.